When a scanned row is both incomplete (a sheet is missing) and short (fewer than three sheets where three or more are expected), confirming the short-row prompt and passing the password dialog makes the whole check pass. The earlier "scan incomplete" failure is silently discarded. A confirmed short row should only excuse the sheet count. Any other failure found earlier must still stop submission, and a test should guard this.

In the check loop, the short-row branch runs when getpara.icurkmsheetcnt>=3 and j < 3. It asks whether to submit anyway and then shows FormVermm. If fv.bLogin is true, it sets bret = true. That assignment overwrites whatever bret already held, so an earlier "第1行扫描不完整" failure on the same row is lost. I will assign bret only on the failing path, setting it to false when bLogin is false. A successful confirmation then leaves an earlier failure in place. I will also dispose fv after use and update the comment above the branch to say that accepting keeps earlier failures. I won't reset bret at the start of the branch or track a separate flag, because a one-sided assignment is the smallest change that matches how the other checks treat bret.

The existing tests always answer "No" through ui.answering, so the success path is never exercised. I'll turn the answer into a field that defaults to "No" so existing tests keep their behaviour. A new test sets it to "Yes" and scans the same two-line sheet set as the incomplete-row test. It should assert that "少于3张确定要提交吗" appears and that "检查通过" does not. I still need to check that the harness answer actually makes FormVermm report bLogin. Otherwise the test would not reach the code path I am fixing.